The A4 invoice bill report builds without its per-record, report-start and page-start logic. Records are never counted, so the count that feeds the line number and the limit check never moves. The instance counter is never updated at report start, and the page settings meant for page start are never applied. Previews and prints therefore come out with the wrong layout and numbering. These steps should run on every report run.

`FetchData`, `UpdatePageNumber` and `ConfigurePage` in `arInvBillA4` have the right signatures for ActiveReports events, but none of them is attached to an event, so the engine never calls them. As a result `_fetchCount` never grows and `txtLineNumber` in `DetailFormat` never advances. The settings-driven limit in `FetchData` never trips, and `_instanceCount` is never compared or stepped. `ConfigurePage` never scales the margins from `PageSettings`. The companion files show the same kind of gap being closed for `DetailFormat` and the form's buttons. I want the same declarative style here: `Handles MyBase.FetchData`, `Handles Me.ReportStart` for `UpdatePageNumber` (despite its name, it manages the instance counter once per run), and `Handles Me.PageStart` for `ConfigurePage`.

I prefer `Handles` clauses over `AddHandler` calls in a constructor because they match the rest of the report and keep the wiring next to each method. I still need to check that nothing else already attaches these methods, since that would make them fire twice and double the count. `_fetchCount` is never reset, so reusing an instance would keep counting. `frmInvBillDetail` creates a new `arInvBillA4` for each run, including the original and copy pair, so each run probably starts fresh.

A test should run the report over a known set of rows and check these points:
- `_fetchCount` advances once per fetch.
- `ConfigurePage` runs once per page before any detail is formatted.
- `UpdatePageNumber` runs exactly once per run.